The `CalculateAVG` overloads for `uint[]` and `int[]` arrays return truncated whole numbers, even though they are declared to return `double`. For example, averaging {1, 2} gives 1 instead of 1.5. Large unsigned inputs can also overflow the sum. Callers need the true fractional average.

Today both overloads accumulate into an integer counter. The `uint[]` version keeps a `uint` sum, and the `int[]` version keeps an `int` sum. Each then divides by `_params.Length`, so the division is integer division and the fraction is gone before the value becomes a `double`. The `(double)` cast in the int overload comes after truncation, so it doesn't help. The integer sums can also wrap on large inputs.

The simplest fix is to make `cntr` a `double` in both methods. Each element then widens as it is added, the division becomes floating-point, and overflow is no longer a practical concern. The redundant cast in the int overload becomes harmless. I could instead cast only at the division, but then the sum could still wrap. A `long` accumulator would work too, but it would still need a cast to `double` before dividing, which is more to get wrong.

An empty array now yields NaN instead of a divide-by-zero exception. Callers relying on the exception may need a look. Tests should pin {1, 2} giving 1.5, a negative int case, and uint values near the maximum averaging correctly.